Decals can only be managed through the decal commands today. The host's Object Properties dialog has no place to see or change the decals on the selected objects. Add a "Decals" page there that lists their decals and lets users add, edit, delete and reorder them.

Right now the plug-in constructor sets CFlamingoNXtNetApp.PlugIn, adds the menu, registers the "FlamingoNXt" options page, and creates the dock bar. It registers nothing with the object properties dialog. So a user who opens ObjectProperties on decal-bearing objects sees no decal information. The decal commands already accept objects and a decal through SetObjectsToEdit, so a page can reuse them and does not need its own editing logic. I register the page with RegisterObjectPropertiesPage under the title "Decals". The factory receives the selected objects and builds a new page for them. I also extend the class summary to mention this page.

The page does the remaining work. It should list a decal carried by several objects only once. After each action it should rebuild the list, and Edit, Delete, Move Up and Move Down should do nothing when no decal is selected. The test should open ObjectProperties and check the "Opened Object Properties: Decals" output. It should then click buttons on a shared decal and confirm that the commands change both objects.